The player's HUD (player1) doesn't react to health the way the game expects. There is no face at all. The hurt noise and the low-health warning are created, but nothing feeds them the health value, so they never appear when the player is hurt or low. I'd like the face to follow the health level, look shocked when hit, and show a dead face at zero. The hurt noise should flash briefly after a drop, and the warning should show at a quarter of full health or less. Without these, a player gets no visual cue of taking damage.

Right now the HUD builder collects labelled text entries, the weapon name, ammo slots and items into `hud.entries`. Only after that array is fixed does it create `HurtNoise` and `LowHPWarning` through `Shown`, with an empty text for the noise. Neither object is listed under any entry, so the HUD never passes them the health value and they never switch on or off. Nothing builds a face, and the `face` field on the HUD is never set. The real cause is simply that these parts exist without being wired to the "health" field.

I'll add a second `HUDEntry` for "health" that lists the face, the hurt noise and the low-health warning. The labelled health text probably keeps its own entry, so I need to check that the HUD hands a value to every entry whose field name matches, not just the first one.

I'll build the face in the prefab as an `Image` plus a `HUDFace`. It gets five `FaceAnim` levels (1, 25, 50, 75, 100), each with front, left, right and shocked views, and a separate dead face at level 0. All of these are blank 16×16 placeholder sprites, each named for what it shows. That naming matters because the screen dump now lists UI images by sprite name, so tests can read "face 75 shocked" or "hurt noise" off the screen.

The hurt noise becomes an `Image` with an `HUDEnableTimeout`:
- `alwaysEnable` is false and `enableOnPositive` is false, so it reacts only to drops, not to pickups.
- It starts inactive, so the opening screen doesn't show it.
- The intent is for it to show for about a second. I'm leaving the duration at the component's default, which I should confirm.

The warning stays a `Shown` text. I'll set its condition to `LEQUAL` at 50, so it is inclusive, meaning exactly 50 health shows it. That threshold is a quarter of the most health, matching the actor's own low-health state, which is worth checking against the actor code.

The test should pin down each stage:
- At the start: "face 100 front" and no warning.
- After a cougar bite brings health to 75: "face 75 shocked" followed by "hurt noise", with no warning.
- At 50: the warning appears, together with the shocked 50 face.
- Once things settle: the face returns to front at 50, the warning stays, and the noise is gone.
- After a big health pickup takes the player over 100, the warning should disappear again.

The older pickup checks move to the later dumps in the sequence.